The Visual Studio install-path lookups in the WinForms demo launcher open registry keys only to check whether they exist, and never close them. Each probe leaves a registry handle open for the life of the process. This happens for the 7.0 and 7.1 lookups and for the several newer version lookups that test a key before fetching the path. The existence checks should release whatever they open, so that repeated detection does not pile up handles. The detection results, including when vsVersion gets set, should stay exactly the same.

Right now GetVS70InstallPath and GetVS71InstallPath call Registry.LocalMachine.OpenSubKey on the Wow6432Node path and compare the result to null inline. That leaves nothing to close when the key exists. The newer lookups already hold the key in a local regKey. In their else branch, reached when the key was found, they go straight to InternalGetInstallPath(keyName) without closing regKey. In every case an open RegistryKey is dropped and only freed whenever the finalizer gets to it.

For 7.0 and 7.1 I'll keep the OpenSubKey result in a local, test that for null, and close it in a new else branch. For the newer methods, I'll close regKey in the existing else branch just before the return. I'm choosing explicit Close calls over wrapping each probe in a using block because every method has the same if/else shape, and a using block would mean reindenting and reshaping each one. A single close in the non-null branch is the smallest edit that keeps the flow readable. In the null branch there is nothing to close, so no guard is needed. Closing before InternalGetInstallPath is fine because that helper takes only the key name, not the handle, so it probably opens its own key. Whether InternalGetInstallPath closes what it opens still needs a look, but it is outside this task.

Behaviour must not change. The 7.0 and 7.1 methods should still set vsVersion only when the Wow6432Node key is missing, and should still fall back to the non-Wow path. The newer methods' null branches stay as they are. A test can't easily observe the handles. It should at least confirm that each lookup returns the same path and vsVersion with and without the Wow6432Node key present. If practical, it should also check that the process handle count stays flat across repeated calls.